When a player edits their multiplayer event defense and exits, the saved defensive setup goes to the wrong side of the match snapshot. The event's uploaded data is built from the player's side, so the new defense never reaches it. Saving should replace the player's side instead.

UploadDefensiveConfigurationAndExit currently calls MatchSnapshot.ClearFightersAndRounds(false) and then adds each of the player's fighters with AddFighter(..., 1, RoundIndex). Both calls go to what the comment calls the defending side. The event's data is made from the player's side of the snapshot, though, so the edits end up where the upload never reads them. I'll clear with true and pass true as a new trailing argument to AddFighter, so fighters from GetFighters(true) land on the player's side. The existing HasData skip stays. I'm keeping the team value of 1 as it is. That probably still marks the defender role, but I need to check it.

AddFighter has to accept the side flag, and its other callers need a look. The config loader for MULTIPLAYER_EVENT_CONFIG now reads MatchSnapshot.enemyInfo instead of opponentInfo, so the snapshot fields are being renamed along with this. A test should set up fighters, call this method, and assert that the player's side holds exactly those fighters with the right positions and round index, and that the other side is left untouched.